The shared enumerations for border, fill and alignment are moving out of the control base class into one namespace-level set. Controls, painters, converters and printing code will all use that set. This control still names them as types nested inside zalvevikControl in its TitleBorder and TitleFillType properties, in ConvertAlignment and in SetBorder. Once the nested types are gone, those names no longer resolve. The control should build against the shared enumerations, and its public surface and designer defaults should keep their meaning.

Today the title properties, their DefaultValue attributes, ConvertAlignment and SetBorder all spell the types as zalvevikControl.enumBorderType, zalvevikControl.enumFillType and zalvevikControl.enumAlignment. The body of ConvertAlignment already compares against enumAlignment.Default without the prefix. With enumFillType, enumBorderType and enumAlignment now declared directly in the Zalvevik namespace, and zalvevikControl reduced to painting helpers, the qualified names point at nothing.

This class sits in Zalvevik.WinControl, and name lookup walks outward to Zalvevik. So I can drop the prefix and use the bare names, with no using directive and no full qualification. I considered keeping copies of the enums nested in zalvevikControl for compatibility. That would create distinct types with the same names, and values would not pass between this control and ZalvevikControlPaint or the other consumers without casts. One definition is the point of the move. Other files that still write zalvevikControl.enumX probably need the same edit, and I should search for them.

The DefaultValue strings "RaisedThin" and "Solid" still name real members, so the designer defaults keep working. RaisedThin now shares its value with the aliases Thin3D and SolidAndFlat3D, and the comparison is by value, so a title border set through either alias also counts as default. enumAlignment.None is an alias of Default, so ConvertAlignment returns alignDefault for both. Tests should pin down three things. The two title properties should report their declared defaults. ConvertAlignment should return the supplied default for Default and for None, and map the other members. SetBorder should store both the border type and the colour it is given.